The save-bake code carries comments that point at outside tracking references: "issue #544", "issue #575", "galvorix#602" and a "pre-#575 behavior". The picture-drawing code does the same with "§3.5" section markers. A reader who lacks those tickets or that spec section gets no meaning from them, and they go stale once the history moves. The doc comments should stand on their own and describe behavior in plain words, with nothing in the code changing.

In this file the summaries of the class, of the bottom-up burn-order helper and of SavedCopy lean on ticket numbers, and so does the inline comment in the page loop. They say "before the SAVE (issue #544)", "THEIR OWN ORDER (galvorix#602)" and "The PRESERVE-stamps save (issue #575)". The fallback in SavedCopy is described as "the pre-#575 behavior". Most of these tags can simply go, because the sentences around them already explain the behavior. The last one cannot, since the fallback has no meaning without its ticket. It needs to be reworded to say what actually happens, and "the full-bake behavior" fits: the stamps get baked along with everything else, and stampsBaked reports whether any stamp was burnt.

I could have replaced each number with a short inline summary of what the ticket was about. That would only bring back the history this cleanup is meant to remove. The comments already describe the mechanism: open-time materialization is the inverse of the bake, anchors never burn, and preserving stamps is checked rather than assumed. So dropping the tags keeps all the real content. I'll keep the wording and the emphasis, such as "THEIR OWN ORDER" and "PRESERVE", so the comments read the same minus the references.

One other file gets the same treatment, PictureBaker with its "§3.5" markers, and I'll remove those the same way. Other references elsewhere in the project probably still need a search for "#5", "#6" and "§". Only comments change, so behavior stays the same. No new test is needed, and the existing suite should pass unchanged.